When a Loaded handler for an action-button image finds a first child in its parent walk that is not a Border, the direct cast throws and the image gets no styling. The image should fall back to the PrimariaAcao colour in that case, so it is never left unstyled.

BotaoAcaoImage_Loaded climbs the visual tree the same way ButtonPersonalizado_Loaded does. It then reads the parent's first child with a direct cast to Border. If that child is a Border, the image sits on a coloured face and takes TextoAcao. Otherwise it should take PrimariaAcao. The direct cast never lets that "otherwise" happen. Any non-Border child throws an InvalidCastException before the null check. So the existing `xImg != null` branch and its else are useless for the case they are meant for, and the image keeps no effect at all.

An `as Border` cast instead of the direct cast makes a non-Border child come back as null. It then goes down the existing else path to PrimariaAcao. I'd rather do that than add a type check or a try/catch around the lookup, because the null-check structure already says what should happen. The doc comment needs updating to describe the fallback. A test should pin two cases: a Border first child gives TextoAcao, and a non-Border first child, such as a Grid, gives PrimariaAcao without throwing.